When a player picks a lobby table whose asset bundle is not loaded yet, the invite goes out at once. The wait then starts without the table's music. A bundle that fails to download should not lead to an invite either. Picking such a table should first download its bundle, with progress shown on the table's card. Only after that should it ask for an opponent. A failed download should stay visible on the card and send nothing. Picking the card again while it downloads should be ignored.

Today HandleRoomSelected returns only for a locked or disabled table and otherwise goes straight on to request an opponent. Nothing checks whether the table's bundle is loaded, so the wait state cannot find the table's GameAudioPlayer and plays without its music. My guard is AssetsLoader.GetGameObjectAsset(table.asset_id, "GameAudioPlayer") returning null. When it does, I mark room.AssetDownloadingInProgress, subscribe to AssetBundleManager.onProgressUpdated and call DownloadMissingTableAssetBundle. On 2 (done) I hide the card's progress and call HandleRoomSelected again, so the normal path runs with the bundle loaded. On -1 (failed) I pass the value to room.UpdateProgress, which probably shows "Failed" on the card, and send nothing. I reuse the card's existing progress UI rather than a popup, which keeps the failure on the card.

Edge cases: the handler has to unsubscribe itself on 2 or -1 and clear the flag, or it leaks and would fire on later downloads. The in-progress flag also goes into the first guard, so a second tap while downloading does nothing. Tests should pin down several things. The bundle request comes before game/invite_random and happens only once. The card shows 100% and then hides its progress. A failed bundle leaves "Failed" on the card and sends no invite. The test session also needs to clear the download cache and dictAssetBundleRefs so that every run starts with nothing loaded.